Several vector and line helpers give wrong answers. Comparing two vectors silently changes the caller's arrays. Reducing a vector whose last two entries are both zero divides by zero. Parallel lines are reported as intersecting when only one of the remaining cross-product terms is nonzero. The parallel-direction check can never report parallel directions. These results feed game logic and must be dependable.

`reduction` works in place: it divides every entry of the array it gets by the gcd and then normalises the last two entries. `compareVector` passes its arguments straight in, so any caller that reuses its vectors afterwards sees them reduced. Cloning inside `compareVector` keeps the fix local. Making `reduction` copy instead would change every other caller, and they may depend on the in-place behaviour. Inside `reduction`, the sign normalisation divides an entry by its own `abs` when the other entry is zero. When both of the last two entries are zero, that is a division by zero. Each normalisation should only run when its divisor is nonzero.

The intersection routine returns null for parallel lines. Today it requires both `ret[1]` and `ret[2]` to be nonzero, so a parallel pair with one zero term gets through as a point. It should return null when `ret[0]` is zero and either term is nonzero. Coincident lines, where all three are zero, still get an array back. The direction check builds both lines through the origin, so parallel directions give coincident lines, never null, and its null test never fires. It should test `ret[0] == 0` instead. As far as I can tell that call won't get null back, but I should confirm this for a zero-length vector.

Tests should cover:
- `compareVector` leaving its inputs unchanged;
- `reduction` on a vector ending in two zeros;
- a parallel pair with one zero term returning null;
- collinear directions returning 1.